When pasting station rows into the grid view, a row whose fields fail to parse still leaves a blank, half-filled station added to the subgrid, and it is counted as added. Pasting should add new stations only once their whole row has parsed successfully.

Right now the paste loop looks up an existing station in subgrid.Stations by position. When none is found, it creates a new Station, immediately calls subgrid.Add(station, false) and increments added, and only then converts the row's columns (Limited, FeedCount via Convert.ToDouble, and so on). If any conversion throws FormatException, the catch block handles the error, but the new station is already in the subgrid with partial or default values, and the added count overstates what was pasted.

I'll record whether the station is new in a flag, build and fill it completely, and only add it and bump added at the end of the try block after OriginalPosition is set. I'm not wrapping the whole thing in remove-on-failure logic, because deferring the add is simpler. Updates to existing stations can still be partially applied when a later column fails, and this change does not address that. A test should paste a row with an unparseable numeric field at a new position and check that the subgrid gains no station and added stays unchanged.